The grid view model is full of casts that do nothing. It casts the app state to reach the session translations. It casts the control's template to read the read-only flag. It casts itself to its base class to get the model. It also wraps lambdas, enum values and null arguments in explicit types. All this makes simple property getters and constructor wiring hard to read. It also hides what the types actually are. I want this cleaned up so the code reads plainly, with identical behaviour: the same translations, read-only checks, commands and navigation. The calendar view model needs the same tidy-up.

Today `Translations` gets its value by casting `App.Instance.State` to `FlowClientState<RuntimeSession>` and then reading `Session.Translations`. The hiding `Model` property casts `this` to `InputControlViewModelBase<object>` to reach the base `Model` before downcasting to the runtime `GridItem`. `IsInputControl` and `IsEditable` both cast `Model.Template` to `InteractionItemTemplate` just to read `IsReadOnly`. The constructor casts its lambdas to `Action<GridLayout>` and `Func<Task>`, and it casts `MvxReference.Weak` and a null string argument to their own types. The navigation calls pass typed nulls for the bundle and requested-by arguments.

My aim is to remove casts the compiler no longer needs, so readers can see the real types. `App.Instance.State` probably already exposes `Session` directly, and the template on the grid model probably exposes `IsReadOnly` without a downcast. I still need to confirm both in the project, because the simplified getters only compile if that holds. The calendar view model does the same state cast for `NoDataText`, `AddNewText`, `Translations` and `Language`, so I will clean it up the same way. That keeps the pattern from lingering in one place.

For the hidden `Model` property, `base.Model` is the direct way to say "the inherited member". Casting `this` to the base type reaches the same member and is just an indirect way of writing it. I still need the downcast to `ElbeRix.Flow.Engine.Runtime.UI.GridItem`, because the base model is less specific and the grid properties depend on the grid type. I considered adding a shared helper on the base class to reach translations. That would only move the indirection around, and a one-line getter does not need it.

Overload resolution is the part that needs care. `MvxCommand<GridLayout>` and `AsyncCommand` should bind the bare lambdas without the delegate casts, but I will check that no second constructor makes them ambiguous. The same goes for the `Subscribe` call with plain `null` for the tag. In `ShowFullscreen` I keep the cast on the first null argument. `ShowViewModel<T>` probably has overloads whose first parameter is an object or an `IMvxBundle`, so a bare null there could be ambiguous or pick the wrong overload. The later nulls are not ambiguous and can go. In the row-detail navigation the first argument is a real bundle, so the other two nulls can be untyped.

I am leaving `AddRowText` alone. It reaches translations through `State.RuntimeSession.FlowSession`, a different path from the new `Translations` getter, and it has no cast to remove. Making the two paths the same is a separate question, because it could change which translations object is read. The subscription comment and the token field stay as they are, so the weak subscription still lives as long as the view model does.

Since the goal is no behaviour change, tests should pin down observable results. They should check that `Translations` and the calendar's `NoDataText`, `AddNewText` and `Language` return the session's values. They should check that `IsInputControl` and `IsEditable` are false when the template is read-only and true otherwise. They should check that `SetLayoutCommand`, `AddRowCommand` and the selection and delete commands still call their handlers, that a posted `GridUpdateMessage` still triggers `RefreshGrid`, and that both navigation calls still reach `GridRowDetailViewModel` and `GridFullscreenViewModel`.